The wizard tests in this class repeat the same two steps, opening the sample clip and waiting for the deshake (compare) page, at the start of nearly every test. That duplication makes each test longer and noisier than its real subject, and it invites drift if the way tests reach that page ever changes. The class's helpers are also exposed more widely than they need to be. I want the tests to read as clear, single-purpose scenarios that reach the compare page the same way, with the helpers kept to this class, and with no change in what any test checks.

Right now the class carries a small set of helpers, Page, Control, Open, WaitForPage and Save, all declared internal. Page reads the name of the selected page of the mainNavigator, Control looks up a named control through Wizard.Get, Open sets wizard.FileToChoose and clicks openVideoButton, and WaitForPage polls through Wizard.WaitUntil until the expected page is current. Save's summary says it goes from the compare page to the save page. The stop/play test and the save tests (the one that checks the marquee progress bar, the one that answers Cancel to the overwrite dialog, the one that checks a partial file exists after the first step, and the one that reaches exportFinishPage) all begin with the same pair of calls: Open with this.clip, then WaitForPage for "deshakePage".

That pair is one idea, getting to the compare page, written out as two calls every time. If loading the clip ever needs another wait or a different page name, every copy would have to be found and edited. Saving one line per test is not the point. The point is that the preamble should say what it means and live in one place, so Save's precondition of starting on the compare page is set up the same way everywhere.

I'll add a private instance helper on the class that opens this.clip and waits for "deshakePage", and call it at the start of those five tests. It has to be an instance method, not static, because it uses this.clip and this.Open, which sets this.wizard.FileToChoose. I'm not folding the wait into Open itself. Open is still the primitive for choosing a file, and a test that opens a different or bad file may need it without any assumption about which page comes next. A general "open then wait for page X" helper would add a parameter that every caller passes with the same value, so a helper named for its purpose reads better.

At the same time I'll change the existing helpers from internal to private. They exist only to serve this class's tests, and internal hints at reuse elsewhere in the test assembly that probably doesn't happen. Before I narrow them, I still need to check that no other test class calls Page, Control, Open, WaitForPage or Save on this class. Any such caller would stop compiling, which at least makes the problem loud rather than silent. Making Page and Control private is safe inside the class, because Save and the lambdas passed to wizard.Run still call them from within it.

Around this, the wizard harness drops its bodyStarted flag and reports a timeout with Assert.Fail and a shorter list of the visible windows. LinksAndHelpTests loses an unused System.Threading import, and its summary no longer mentions the finish page. These are tidy-ups in the same spirit and don't depend on this class.

Nothing here changes behaviour, so no new test is needed. The check is that every test in this class still passes unchanged. The exportFinishPage test still waits for its page after Save, and the Cancel test still asserts that the last dialog contains the target path. If any test regressed, that would mean the new helper does something other than the two calls it replaces.